When a dead hero picks a different role on the ready screen, the skill change should travel with the relife. The room should answer with the new skill so that it is the one cast after revival, and the test should cover a hero whose saved role differs from the picked one.

Right now BattleReadyPanel, when opened with BattleReadyOpenType.HeroDead, sends BallCmdModel.Instance.ReqPlayerChangeSkill() and then closes. That sends the skill change as a separate request, apart from the relife. I want the relife itself to carry the chosen role, so the room answers the skill as part of reviving. I am dropping the standalone request in that branch rather than keeping both, because two requests can race or duplicate. The HeroDead path will just close. The relife request and the room's reply probably need changes elsewhere, and I still need to check how they build and read the role.

For B12 (SkillChangesWhileDead), the saved role has to differ from the one clicked. Otherwise a relife that ignores the pick would still pass. So I seed PlayerPrefs.txt in run.Persistent with carrerId 301 before playing, creating the directory first. The test should show that the skill cast after relife belongs to the picked role, not to 301.